Binary_Reader does not read a stream reliably. Each typed read, whether UShort, Short, Long, Char or Bytes, seems to consume more of the stream than the value it returns, so values come back shifted and consecutive reads skip data. Length always reports a fixed 0..1024 range and ignores what the reader actually holds. Building a reader from a plain System.IO.Stream or a _Stream does not give the base a usable reader underneath. I want each accessor to return exactly the next value from the stream, and both stream constructors to behave like the BinaryReader one.

Every typed accessor here builds a small getter over Value and then asks for that getter's `.Part.Value`. The getter base already reads once during construction: its Default_Parts adds Part after the base parts. Part is a property that calls the reader again each time it is evaluated, for example `Reader.ReadBytes(Size)` in Buffer. So `.Part.Value` performs a second read and returns that second value. The first read is thrown away. This is why values look shifted and why each call advances the stream twice.

The fix I prefer is to return the word the getter already read instead of reading again. The getter base exposes `Source`, but it currently returns `Part.Value` as well, so I change it to return `First_Part.Value`, which is the word stored during construction. Then the accessors here switch to `.Source`. Caching inside each Part override would also work, but Part is overridden in every getter type. Fixing Source in one place covers all of them.

That step depends on construction being sound when there is nothing to read. I guard Default_Parts so that Part is added only `if (Exists)`. Buffer should test `Exist(Reader)` rather than `Exist(Value)` before calling ReadBytes. When nothing is read, First_Part is probably null, and I still need to look at how Source behaves then. For Length, I return First_Part when it is present and fall back to `new Integer(0, 1024)` otherwise. The stream constructors currently pass the raw stream, or `stream.First`, to the base. I wrap them in `new BinaryReader(...)` instead, using `stream.Stream` for _Stream, so they end up on the same path as the BinaryReader constructor. Resource builds on a stream too, so its construction probably needs revisiting as well.

A test should write known bytes to a memory stream and read two UShorts in a row, checking that both values come back in order with nothing skipped. It should also check that Bytes(end) returns the expected prefix, and that Char, Short and Long decode correctly. A reader built from a System.IO.Stream and one built from a _Stream should return the same values as a reader built from a BinaryReader.